Several import and export files in the LandXml data library carry stale `using` directives for namespaces they no longer reference. The build gets noisy and misleading dependencies appear between namespaces. These files should import only what they actually use, and behaviour must not change.

This file imports several namespaces that nothing in it uses: `Alrinor.Sprout.Data.LandXml.Extensions`, `Alrinor.Sprout.Data.LandXml.V10.Mappings`, `Alrinor.Sprout.Dom.CoordinateSystems.CoordinateComponents`, `Alrinor.Sprout.Geometry.Extensions` and `Alrinor.Sprout.Math.CoordinateSystems`. The other imports, such as AutoMapper, `V10`, `Dom.CoordinateSystems`, `Geometry.Shapes` and `Math`, stay. Before I drop the extension namespaces I need to confirm that no extension method or type from them is resolved anywhere in the file. An unused-looking import can still supply an extension method, and removing it then breaks the build or binds the call to a different overload.

The same cleanup runs across the sibling LandXml importers and exporters. In one exporter, a duplicate `IndexSurvey` property is also guarded with `#if OTHER_VERSION`, because another partial part of that class already declares it. There are no functional changes, so the main check is that the project compiles without new warnings and that the existing LandXml import and export tests still pass.